The in-app web pages open with the wrong language prefix. When the app is set to Indonesian, the self-screening COVID-19 survey and the teleophthalmology page both open under "en", and every other language opens them under "id". Users therefore see the opposite language from the one they picked. Indonesian should open the "id" pages and any other language should open the "en" pages.

Two places in this web-view service build a URL from the current language. The survey URL appends a prefix to _StrBuilder and then "/websurvey/self-screening-covid-19". The video-appointment path uses a prefix in "/…/teleophthalmology" when the bearer token is null or empty, and otherwise opens "/force-login-by-bearer" with a bearer query. Both use the same ternary on _LanguageService.GetCurrentLanguage() == Language.Indonesian, and both map it to "en" and the fallback to "id", so the languages are swapped. The survey comment also describes this inverted mapping as intended, which means it was written from the code rather than from what the app is meant to do.

The fix is to swap the two literals in each ternary and correct the comment to match. A shared helper could remove the duplication, but the bug is only the swapped literals, so I keep the change small. The token branch does not use the language at all, and it should stay exactly as it is. A test should put the app in Indonesian, tap the video appointment button and assert that the browser opens a URL ending in "/id/teleophthalmology". That case has no token. The survey path could probably use a similar check.